The UI tests step through the setup and unlock sheets but never show the two confirmation questions a real clean or uninstall asks: emptying the bin, and closing running apps. The demo skips them. The tests should show each one, dismiss it, and confirm the model's state clears, so these dialogs are covered too.

The test currently drives the model through ShowSetup and ShowUnlock, opening and closing each sheet so their views get rendered. Two other prompts never appear in a run: the empty-bin confirmation, driven by ConfirmEmptyBin, and the close-apps question, driven by CloseAppsQuestion. The demo path never asks them, so nothing exercises how they open or how closing them writes back to the model. I want each one raised for real and then dismissed the way a user would dismiss it. Setting the flag back from the test would skip the dialog's own close handling.

So for each prompt I set the model property in one UI step. In the next step I find the newest FAContentDialog among the Shell's visual descendants and call Hide on it. I take the last dialog because it is probably the one just opened. After both, I assert that ConfirmEmptyBin is false and CloseAppsQuestion is null. That pins down that hiding the dialog resets the model, which is the behaviour a real clean or uninstall depends on. The loop over two actions keeps the two cases alike.